The family-string lookup that PSched2 uses in several places doesn't build against the project as it stands. The loop that collects families and the handler that fills SelectedFamiliesListBox should get the family string from the current document, the same way the other PSched2 partial file now does.

Right now both spots call a bare GetFamilyStringFromElement(myElem) with only the element. One is in the NextLoop loop, where it checks against FamilyList. The other fills SelectedFamiliesListBox. The helper the project now settles on is an instance method on GeneralTools, and it also takes the document. The sibling PSched2 partial already calls New GeneralTools().GetFamilyStringFromElement(element, MyDoc). I'll use that same form here so every caller resolves to one helper and passes MyDoc. I don't want to keep a local copy that could drift. Creating a throwaway GeneralTools per element is cheap enough for these loops.

MyDoc needs to be a field that is reachable from this partial file. Some field declarations are being fenced off with #If False because they live in other PSched2 files, so I should confirm MyDoc is still declared once. I also need to check whether any other callers of the old bare method remain. A test should show that the family list and the selected-families list box contain the same strings as before for a document with duplicate family instances, and that each family appears only once.